The static helpers on cProjekt (the LoadToList overloads, GetSingleOrNull and GetSingle) wrap each freshly constructed instance in a redundant pair of parentheses before calling the instance method, e.g. "(new cProjekt(sId)).LoadToList". C# lets you call a member directly on an object creation expression, so the extra parentheses only add noise and trip style analyzers that flag redundant parentheses. I'd like these call sites tidied to the plain form so the class reads consistently and stops producing those warnings. Nothing about how the methods behave should change.

Each of these static entry points builds a throwaway cProjekt from the session id sId and forwards straight to the generic instance method. That covers LoadToList with a where string, LoadToList with a DataTable, LoadToList with an expression, GetSingleOrNull with an expression, and GetSingle with an expression. The expression-based ones first turn the lambda into SQL through CYVETOExpressionVisitorForLoadToList.GetSQLWhere, passing the parameters by ref. Every one of them writes the constructor call inside parentheses before the member access. That is legal, but the grouping does nothing.

In C#, member access on "new T(args)" binds to the constructed object. "new cProjekt(sId).LoadToList<cProjekt>(...)" therefore parses exactly as the parenthesised version: construct, then call. The parentheses can go with no change in meaning. Evaluation order, arguments, generic type arguments and return values all stay the same, including the null defaults for _addp, parameters and the message-box texts. The "where" variables are still computed before the call, and the ref-passed parameters are still handed on after GetSQLWhere may have replaced them.

I could also fold the repeated "new cProjekt(sId)" into a shared private factory, or turn these helpers into expression-bodied members. That would be a larger stylistic rewrite, and it would diverge from the other overloads around them, such as GetRecordsCount and the GetSingleOrNull overload that takes only a message text. I'll keep it to the minimal edit: drop the redundant parentheses and nothing else. The signatures stay put, so callers need no changes. The other static helpers in the class probably follow the same pattern, so they are worth a look for the same construct to keep things uniform.

There is no behavioural edge case, because the compiled code should be identical. Verification means the project still builds cleanly and the redundant-parentheses style diagnostics no longer fire on these lines. If tests exist, they should pin down that LoadToList, GetSingleOrNull and GetSingle return the same results for a given sId and filter. No new test is really needed beyond what already covers these loaders.